The team-goal tests keep their own copy of the match log: the private Match helper holds a list of output lines and fills it from the line callback passed to MatchHost.Run. The result that Run returns already carries the match's lines, so the tests maintain a second record of the same log. That duplication is noise, and it means the assertions check a copy rather than what the host actually reports. The tests should read the log from the match result, with every assertion about line order and content keeping its current meaning.

Right now the Match helper in TeamGoalTests has a Result, a readonly Lines list, and the Of map from team to player id. Inside the callback given to MatchHost.Run, the first thing done is match.Lines.Add(line). After that the callback forwards the line to the optional onLine hook and does the LevelManagerServer hooking. Every test then inspects match.Lines. It does this through the IndexOf helper, through Contains and DoesNotContain, and through Skip plus First or Contains to look at what follows a given event.

MatchResult already exposes a Lines collection, and nothing else in the project needs to change for the tests to use it. So the helper's list duplicates data the host produces anyway. I want one source of truth. If the host's recorded log and the callback stream ever drifted, these tests would keep passing against their private copy while anything that consumes the result saw something different. Asserting on Result.Lines means the tests check what callers actually get.

The simplest move is to drop the Lines field and its Add call, and point every use at match.Result.Lines. Another option would be to keep the field and assign it from the result once Run returns. That only renames the dependency and leaves a field that looks independent but isn't, so I'd rather not. I am keeping the callback itself. It still serves onLine and the hook that attaches to LevelManagerServer.Instance the first time it appears.

Timing is the edge case I need to check. match.Result is only assigned once Run returns, so anything that reads lines from inside the callback or during the run would now hit a null Result. In the code I am touching, every read of lines happens after Run: the IndexOf lookups, the order assertions, and the Skip queries. The onLine hooks some tests pass in get the line directly as a parameter, so they are unaffected. Mid-run assertions still use the score dictionaries captured through the hooks, not the log.

The other thing I still need to confirm is that Result.Lines holds the same lines, in the same order, as the callback receives. That means no filtering, no prefixes stripped, and nothing appended after "[Room] Finished" that could shift a Skip/First result. Several tests depend on exact order. One checks that "[Room] Finished" is the first "[Room]" or "[Sender] LedPanel" line after "[Event] TimeOut". Others check chains like timeOut < extraTime < extraTimeOut < finished, or timeOut < goldenGoal < goldenBall < finished. IndexOf needs a List-like type, and since it now calls Result.Lines.IndexOf directly, that type has to support IndexOf.

The existing tests are the checks here, and they shouldn't be weakened. The AddScore line credited to the red player's id has to be found. The extra-time test must still see no LedPanel_GoldenGoal. The golden-goal test must still see neither LedPanel_ExtraTime nor GameEndAnnouncementStart. A GoldenBall spawn must still appear after the golden-goal panel. If all of these pass unchanged against Result.Lines, that shows the result's log matches the callback stream closely enough for the tests to rely on it alone.